The Fox skill turns a node into a rocket. Today that rocket has no picture on the board, and tapping it does nothing useful, because only a group of one colour can pop. A tapped rocket should pop its whole column or row, depending on its direction, for one move.

Today TapNode takes the tapped node's block and always calls GetSameColorGroup. It pops nothing unless the group has at least MinPopCount blocks. For a rocket, a group of one colour probably means nothing, so tapping it does nothing. I want a separate way to collect a rocket's line, so that GetSameColorGroup and its Joins check stay as they are. TapNode will pick between the two by checking IsNormalNode. The direction comes from the node's item: ITEM_ROCKETING_U means the column (same Coord.x), and otherwise the row (same Coord.y). To read that, the node needs a public Item property that passes through to mProp.Item. I scan mBlocks and keep only blocks with a StayingNode that CanBePopped. I probably can't assume the rocket passes CanBePopped, so that still needs a look. A short line still falls under the MinPopCount check.

The block setup also has to load a sprite for item nodes. The path is "Puzzle/" plus the item name, so the rocket can be seen. The skill test should check that the node's image is ITEM_ROCKETING_. It should also check that tapping the rocket uses exactly one move and adds the score for seven popped nodes.